The plugin-page event tests carry their own private helper for raising a control's protected On... event through reflection, and it duplicates what the shared test base already offers. The base version also looks the method up by name alone, which can hit more than one overload and fail. The page tests should use one shared event-raising helper that picks the overload matching the event-args type, and their page opening should go through the base class. That leaves one copy of the logic, and every test class benefits from the stricter lookup.

Right now PluginPagesEventsTests has a private shared Alza that calls GetMethod with the name, NonPublic or Instance flags, and a Type array holding e.GetType, then invokes it. Premi, Mouse and the list-menu Enter test all call it. PluginFinestra already has a protected shared Evento that does the same job, but its GetMethod passes only the name and flags. With name-only lookup, a method name that has several overloads on a control raises an ambiguous-match error. That is probably why the tests wrote their own helper. The Apri shadow also repeats the base class's click-node-then-return-child logic by calling Clicca(Nodo(n)) and Figlio(n) itself.

I would rather fix the shared helper than keep two copies. So Evento takes the same typed GetMethod overload with e.GetType. Then I delete Alza and point Premi, Mouse and the lambda queued for FrmListaMenu at Evento. Apri keeps its Avvia call, because the page has to be started first, and then returns MyBase.Apri(Of T)(n). I still need to check that the base Apri does the node click and the cast the way the old body did.

One edge case: matching on the runtime type of e means a derived args type also finds an On method whose parameter is a base of that type, since the default binder accepts assignable parameter types. The call sites here pass KeyEventArgs to OnKeyDown and MouseEventArgs to the mouse methods, which should match. Other subclasses of PluginFinestra that call Evento get the stricter lookup too, and their call sites still need a look. The existing tests should pin the change down: Enter on TblImpMenu with list index 3 must still set MenuImpostazioni(4) to 203, and the mouse and key tests must pass through Evento without reflection errors.